When an impianto or the installer's details are reopened for editing, the address dialog does not reliably show the saved Stato, Provincia, Comune and CAP, and pressing Ok can lose them. Reopening and confirming should keep the full address.

Today the address dialogs clear each combo box by assigning Text = "" after rebinding its DataSource. Each SelectedIndexChanged handler then casts SelectedValue and rebuilds the next box's list without checking whether anything is selected. This probably makes clearing a box fire its handler with no selection and wipe the boxes below it. In the installer form the CAP is also restored before the comune, so the comune handler resets the CAP list afterwards. My fix is to clear with SelectedIndex = -1, make each handler skip when nothing is selected, and restore the CAP after the comune.

The tests need a helper that picks Stato, Provincia, Comune and CAP in order by exact display text, the way list clicks do. A second helper reads back what the four boxes show. The impianto test can then drop its manual flip of the stato box to get past the _saltaAvvioStato skip. The tests should check three things: the CAP is saved, reopening shows all four values, and Ok keeps them. The installer values are stored in capitals, yet still found again.